When a supplier's due date is marked paid, the prima nota entry generated on the payment causal does not carry the due date's payment terms, so the recorded payment loses that information. The generated entry should take its payment terms from the due date.

When a due date is paid through api/scadenze/paginc, the model builds a pNota record from the sca row. It copies the document date and the customer/supplier code and sets the VAT month to "C", but it never sets pno_pag. The entry created on the payment causal therefore ends up without the payment terms, even though sca_pag holds them. The simplest fix is to assign pNota.pno_pag from sca.sca_pag next to the other header fields, in the same block. That way every entry this path generates gets the terms, not just supplier ones. I should still check whether customer payments go through the same block.

A test should create a supplier due date with r.Pag as its terms and then PUT it with sca_data_pag set to today. It should assert that sca_pagato becomes 1. Then it should query pnota/getjoined filtered on pno_cli_for = r.For and pno_cau = l.CauPag. That query should return exactly one record, and its pno_pag should equal r.Pag.